The home-sale eligibility step prefills and saves the homeowner answers (appraised value, co-owned, income producing, percent owned, percent occupied) through a member called `fye`. The name is unclear, and nothing shows that it is the move profile loaded for the current move. So the screen may prefill from, and save into, something other than the profile the rest of the claim flow uses.

These answers should come from and go back to that one shared move profile, so a later refresh reads back what was saved. Stale `using` directives in the file should also go.

Today `RefreshEligibilityFromDraft` takes the immediate-occupancy flag and the two dates from the draft. It takes the appraised value, the co-owned and income-producing answers, and the two percentages from `fye?.MoveDetails?.HomeOwnerInfo`. When that chain is null it falls back to No, 0 and "0". On save, `REIDraftState.UpdateEligibility` is called and then `SetMoveProfile`. That method writes the five fields back onto `fye.MoveDetails.HomeOwnerInfo`, but only when the chain is non-null. Both the read and the write hang off a member whose name says nothing. From this file alone I can't tell that it is the profile loaded for the current move.

The claim-flow base class already has a protected `_moveProfile`, filled by `_moveProfileService.GetMoveProfile(AppSettings.CurrentMove.MoveId)`. This view model probably derives from it, and I'll confirm that against the class declaration. The cleanest fix is to point every read and write at `_moveProfile`. Then the prefill and `SetMoveProfile` touch the same object the base loaded. The doc comments that mention "the move profile in fye" need rewording to match.

I could keep `fye` as a second field and assign it from `_moveProfile` after loading. That gives two references that can drift: one reassignment on reload and the screen is back to writing into a stale object. Fetching the profile again from the service inside this class would add a call and still leave two copies. Using the inherited field gives one source of truth and needs no new state.

The edge cases stay as they are. If `_moveProfile` or its `MoveDetails` or `HomeOwnerInfo` is null, the refresh still selects No on both yes/no fields. It still sets `AppraisedValue.Amount` to 0 and both percentage strings to "0", and the existing comment notes that "0" passes the required-field rules when Yes is selected. `SetMoveProfile` still does nothing in that case, so a missing profile is never partly written.

`ValidPercentage.StringPercentage` parses into `Percentage`, and unparsable text becomes 0. So what `SetMoveProfile` writes from `Percentage` matches what the user typed or 0. `ValidAmount.Amount` pushes its value into the text unless the text already reads as that value. One ordering question needs a look: `RefreshEligibilityFromDraft` has to run after the base has awaited `GetMoveProfile`. Otherwise it always sees a null profile and shows the fallbacks.

While in the file I'll drop the `ViewModels.Resources` and `Claimes.ListItems` usings, which appear unused here; a build will confirm nothing depended on them. Sibling view models hold `_moveProfile` typed as the fully qualified `Services.DTO.MoveProfile.MoveProfile`, so the bare `MoveProfile` name probably resolves ambiguously there. The fields this file reads resolve through the base's declared type, so it should be unaffected.

Tests should pin four things. First, with a loaded profile whose `HomeOwnerInfo` has an appraised value, co-owned true, income producing false and given percentages, a refresh fills those exact values and selections. Second, with a null profile or null `HomeOwnerInfo`, a refresh gives No, No, 0, "0" and "0". Third, after the user edits the fields and saves, `_moveProfile.MoveDetails.HomeOwnerInfo` holds the new values, and a second refresh reads them back unchanged. Fourth, saving with no `HomeOwnerInfo` throws nothing and leaves the profile untouched.